Flow seat leakage tests do not start on the right flowmeter. Choosing one from the control valve or shut-off valve menu leaves the test screen's flowmeter selection unset or stale, so it may read the wrong sensor. On top of that, the shut-off menu never offers the flow test even when the configuration enables shut-off analog flowmeters. A new bubble test can also show the bubble rate left over from an earlier test. Both menus should start flow tests on the first configured flowmeter, F2 should still switch meters, and each new test should begin with no rate shown.

Today both menus set the test specification, medium, pressure and pressure sensor row before opening the test screen, but they never set `c_test.intControlValveFlowMeterToUse` or `c_test.intShutoffFlowMeterToUse`. The screens' SelectFlowMeter reads those as 1-based sensor rows 11 to 14, so an unset or stale value picks no meter or the wrong one. I'll add a shared `GetFlowMeterRow` to the menu base, next to `GetPressureSensorRow`. It returns the first row in 11–14 whose `c_registry.arraySensors` entry is not "-" and falls back to 11 when none are set up. I have to read the array at index i - 1, because the rows are 1-based and the array is 0-based. Setting the value in the menus, rather than guessing inside the screens, keeps one source of truth that uses the same rows the screens use.

The shut-off menu hides the flow test because the parameter parser handles `ControlValvesAnalogFlowmeters` but never `ShutoffValveAnalogFlowmeters`, so `blnVTShutoffValvesAnalogFlowmeters` stays false. I'll add that case. The shipped config.ini probably enables it, which is what will make "Seat test AB - Seat leakage test (flow)" appear.

The stale bubble rate comes from `intBubblesDropsPerMinute` being a separate field from `intBubblesPerMinute`. Whatever resets the rate to -1 when a test starts probably resets only the latter, so the displayed field keeps its old value. Turning `intBubblesDropsPerMinute` into a property that forwards to `intBubblesPerMinute` joins them without touching every caller.

The tests should set the rate to 123, choose the bubble test and expect -1. For the flow tests, the control menu's flow test should start on meter 11, and after F2 it should be on meter 12 with output 3 of DO module 6 set to 1. The shut-off menu should offer the flow test and start it on meter 11.